The professor's Historial tab overcounts. For each subject or activity it shows how many times the professor has had it, split by status (impartida, descarga, and so on). However, a group whose weekly hours are stored as several time blocks is counted once per block. A subject taught to one group in S1 across two blocks, plus one group in S2, shows 3 instead of 2. The history should count each group of a given cycle and period once, however its timetable is split, so the totals reflect real teaching load.

Today HistorialDeMateriasTableAdapter.GetData and HistorialDeActividadesTableAdapter.GetData read ProfesoresMateriasHorario and ProfesoresActividadesHorario directly. They filter on rpe_profesor, join to Materias or Actividades and to Carreras, then group by clave_habitat, name, carrera, plan and clave_materia_estatus with COUNT(*). Those horario tables hold one row per time block, each with its own dias, hora_inicio and hora_final. COUNT(*) therefore counts timetable rows, not groups. A group taught Monday/Wednesday 7–9 and Friday 11–13 is stored as two rows and counts twice.

The unit the history should count is a group in a cycle and period. That unit is identified by clave_ciclo_escolar, periodo, the subject or activity key, clave_grupo, and clave_materia_estatus, which is kept because the counts are split by status. My fix is to collapse the horario rows to that key before joining. I use a derived table of SELECT DISTINCT over those columns, filtered on rpe_profesor inside it, and then join and group exactly as before. The outer projection, ordering and column names stay the same, so the DataTables and the grid binding need nothing new.

One alternative is COUNT(DISTINCT ...) over a concatenation of the key columns. That is uglier, needs care with separators and types, and is easy to get subtly wrong. Grouping by more columns would split the output rows, which is also wrong. The DISTINCT subquery is clearer, and moving the rpe filter inside it keeps the outer query free of a WHERE. I apply the same fix to both adapters because they share the same shape and the same bug. I also update their summary comments to say they count groups of a cycle and period.

There are edge cases. The same group in the same cycle and period with two different statuses still yields two distinct rows, one per status, and that is correct for a per-status breakdown. The same group code in S1 and S2 counts twice, because periodo is in the key. NULL values in clave_grupo would collapse together under DISTINCT, which is acceptable. Any other columns in the horario tables drop out of the key, such as dias, hours and clave_salon. That is intended, since a group taught in two rooms is still one group.

Something nearby probably has the same flaw. The Prog. Exámenes room list, llenaAulas_ProgExamenes, caches AULAS_PROG_EXA only when the table is empty. That goes stale when the professor, cycle or period changes, and items are appended to the combo without clearing it. I'll key that cache on RPE_PROFESOR plus cycle and period, stored as the table name and set only after a successful fill. I'll also clear the combo before adding items. The print test helper may also need to press the preview's Print button rather than calling Print directly. Both are outside this file.

A test should insert one subject for a fresh professor. It needs group 1A in S1 across two blocks (dias '13' 7–9 and '5' 11–13) and the same group in S2 in one block, all with status 1. The test then opens the Historial tab and asserts a single grid row for GEOMETRÍA. It should also pin the per-status count and the total at 2 rather than 3. The actividades adapter deserves an equivalent check if the harness allows it.